Several property getters in this driver class use local names that hide what they hold. In the simulation branch, the value read from the simulation cache sits in a variable called `_mapm_result`. In the Modbus-enabled query, the instrument's reply line is stored in `_trash`, which suggests it gets thrown away, yet it is the very text that decides the returned bool. Please give these locals plain names that say what they contain. Readers should follow the getters without guessing. No behaviour, default, cast or SCPI command may change.

Right now every getter in this file has the same shape for the simulation path. Inside the `Session.InitOptions.SimulationEnabled` block, it calls `GetCacheValue(out object _mapm_result)`. If that succeeds, it casts the object to the property's type, for example `AiMonitor`, `int`, `bool`, `MasterSlaveMode`, `MsBias` or `MsTermination`. If it fails, it falls back to a literal parsed with `Enum.Parse` or `Convert`. The Modbus getter is different outside simulation. It sends `SYST:COMM:PROT:MODB?`, reads the line with `Scanf("%[^\n]%*t", out string _trash)`, and returns `_trash.Trim() == "ENABLE"`.

Nothing here is broken. The trouble is the names. `_mapm_result` says nothing about the value being the cached simulated setting, and the prefix is unclear. `_trash` is worse, because it reads like a discarded value when it is the one input to the return. The comment above that comparison explains the trim and the exact "ENABLE" match, and it talks about "the reply". The variable should carry that same word. So I am renaming the cache local to `cached` and the reply local to `reply`. The files changing alongside this one make the same sort of cleanup, with names like `response` and `reply` for scanned text.

I could go further. The repeated cache-or-default block suggests a generic helper or a typed `GetCacheValue<T>`. But that would touch every getter's control flow, and the default literals live there on purpose. The comments say they must match the Simulation attribute defaults. A rename keeps the diff reviewable and the behaviour plainly the same, so I am keeping the scope to names.

The one real risk is C# scoping. An `out` variable declared in an `if` condition takes the scope of the enclosing block. Here that is the braces of the simulation branch, so each getter gets its own `cached` without clashing with the others. I still need to check two things in each getter. First, nothing in an enclosing scope is already called `cached`. Second, nothing inside the simulation block is called `reply`, since the Modbus getter's `reply` is declared in the outer getter body, and C# rejects a nested local with the same name. The remaining locals, such as `_modbus_enabled` and `modbus_enabled`, keep their names and do not collide. The casts stay exactly as they are, and so do the `Enum.Parse`/`Convert` fallbacks, the query string and the trimmed comparison.

Beyond this file, nothing has to change in lockstep, because these are private locals. I should still search the project for any comment or tooling that mentions `_mapm_result` or `_trash` by name. I also want to scan for other getters in this file that use the same names but are outside the hunks I'm editing, so the naming ends up consistent.

Tests should show that nothing changed. In simulation, reading a property before any set should return the attribute default: Master for the master/slave mode, Off for termination, True for the enabled flags, and 0 for address and baud rate. After a set, the getter should return the stored value. For the Modbus query against a stubbed formatted-IO layer, "ENABLE" and "ENABLE" followed by a carriage return or trailing blank should give true. "DISABLE", an empty line and lower-case "enable" should give false. That last case matters because the comparison is exact and case-sensitive after trimming.